The data quality classifier reports quality values that don't match the domain's `DataQuality` vocabulary, so the project doesn't build cleanly. Classified reads and writes should carry the same quality values the rest of the system uses, so that consumers see a consistent status.

Right now `DataQualityClassifier` returns values the domain enum doesn't define. A response flagged `IsException` comes back as `DeviceException`. `IOException`, `SocketException` and `ObjectDisposedException` become `CommunicationFailure`. `InvalidDataException`, `FormatException` and `ArgumentException` become `InvalidResponse`. A result with no error falls through to `Unknown`. The enum only offers `Disconnected`, `ExceptionResponse` and `InvalidData` for these concepts, so the classifier should return those. The enum also gains `Unknown` so the no-error fallback stays valid. I'm not adding the classifier's old names to the enum as extra members. That would leave two names for each concept, and consumers would have to handle both.

The `ModbusProtocolException` branch and any other branches still need a look to confirm they already use enum members, probably `ProtocolError` and `Timeout`. Other callers of the old names probably need the same renames. Tests should pin each exception type to its expected value, an exception response to `ExceptionResponse`, and a null result or null error to `Unknown`. None of these cases should ever return `Good`, since `Good` is the enum's default.